The generated Unity logic blocks that forward messages, such as the InteractiveCloth SendMessage and SendMessageUpwards blocks, wrap the value input in a redundant cast to object at each call site. The cast does nothing at runtime, but it clutters every wrapper and makes the generated code read as if a conversion were happening. The value argument should be passed through as it is, with behaviour unchanged, consistently across all the message-sending blocks.

In this file the InteractiveCloth blocks call SendMessageUpwards with and without options, and SendMessage with options. Each casts methodNameIn.Value to String, optionsIn.Value to SendMessageOptions where present, and also wraps valueIn.Value in a cast to System.Object. The comment next to the SendMessageUpwards call without options already describes the value as going out as a plain object, with null forwarded unchanged. The value port is probably object-typed already, so that cast is an identity conversion and can never fail. The string and enum casts are real: an unset or wrongly typed options input throws on unboxing, and the comments explain that the outputs stay unchanged when that happens. I keep those casts and drop only the object cast.

I considered leaving the cast in place as harmless, but it appears in the same pattern across many blocks: HingeJoint, the general instance blocks (including BroadcastMessage with parameterIn), SkinnedCloth and ClothRenderer. The cleanup only makes sense if it is applied everywhere, so I apply it to all of them. Overload resolution stays the same because the argument is still object-typed, but I should confirm that for each Value property. Some comments that describe the value as "cast to object", such as the one in the upward block, may need rewording. A test should show that null, a boxed value and a reference value reach the receiver unchanged, that the outputs mirror the inputs, and that a null options input still throws before any output is written.